The chart painter classes take their layer/page object as a parameter typed with the opaque name zjkZ. That name says nothing about what it holds, so constructors and fields are hard to read. The type should go by a descriptive name that says it holds the chart's layers, and every chart type should keep working exactly as it does now.

In zJjZ the private alias graphObject returns xrmbQ, and xrmbQ is typed as zjkZ. The constructor also takes a zjkZ s and passes it straight on to the zKjZ base. The same parameter runs through the whole painter hierarchy: zKjZ, zPjZ, zujZ descendants, GaugeChart, PieChartPainter, FillChart and the rest. Its unclear name is the problem. Nothing is wrong at run time; readers simply cannot tell what the object is without chasing it. I am naming it ChartLayers.

I rename the type everywhere it is used instead of adding a global using alias beside it. Some files already use that alias pattern, for example zAjZ standing for GaugeChart. But an alias would keep the opaque name in circulation. So the type declaration, the base field xrmbQ and every subclass constructor change together. Other files not covered here still need a look for leftover references to zjkZ. Behaviour does not change. The check is that the project still compiles and that the existing chart rendering gives identical output.